A few names in the edge preview's motion and drawing code say something different from what they hold. The helper that evaluates the easing curve's x component is named as if it were a general cubic Bezier. In the bar drawing, the value computed from how far the bar has thickened past its settled size is called "warmth", and the alpha that comes out of it is stored in a variable named "blue". Anyone tuning the animation gets misled by these names. I want them to match their meaning, with the rendered output left exactly as it is.

In PreviewMotion, the easing function bisects for the parameter at which the curve's x coordinate reaches the given progress. Then it evaluates the y polynomial inline. The bisection calls a helper named CubicBezier, but that helper hardcodes the x control values 0.25 and 0.25 and so only ever computes the x curve. The name suggests a reusable general Bezier, or even the y curve. That is easy to misread next to the inline y expression, whose controls are 0.1 and 1. I plan to rename it CurveX. It is private and static, so callers outside the class cannot depend on it. Inside the class, the bisection loop is the only caller I need to update, though I still need to search the class for other uses.

In EdgePreview, the clamped ratio (min(bar.Width, bar.Height) − 34) / 40 measures how much the bar has swelled beyond its settled 34 pixels. It is called warmth, but nothing about colour temperature depends on it. Its result, 255 − warmth·80, is assigned to "blue" and then passed as the first argument of Color.FromArgb. That slot is the alpha channel, and the blue component there is the constant 40. I plan to rename the ratio to swell and the result to alpha, and to update the comment's wording so it uses the same terms. The numbers in the comment stay correct: a thickness of 34 gives 255, 54 gives 215, and 74 or more gives 175. I am choosing a rename over restructuring, such as pulling the alpha into a helper, because the goal is readability and the behaviour must not change.

No arithmetic, constants or call arguments change, so the preview should render the same frames pixel for pixel. A check should confirm that the easing output for a few progress values and the fill alpha at thicknesses 34, 54 and 74 match the values above. It should also confirm the project still builds, since a missed reference to the old helper name would be a compile error.